Graphs and reports that evaluate pump or compressor curves are wrong. The shutoff pressure listed for each pump, the composite and system-curve points, and the flow solved for a target pressure rise all come out far too low, as if every machine ran at a tiny fraction of its set speed. A compressor at full speed with a curve of pressure rise against mass flow should report its full rise at zero flow and reach the expected flow for a given rise. These graphed values need to match the curve the user entered, at the speed the user set.

In this module the shutoff-pressure loop calls SOLVMOD2.CompressorDP with PumpWorkingData.Speed, and the Newton search for the flow that meets DPTarget calls it with Speed, both for the residual and for the central-difference slope at ±1% and the wider ±10% retry. The speed values these callers hold are probably fractions, where 1 means full speed; the new test compressor is set up with .Speed = 1. CompressorDP, though, seems to take speed as a percentage. Passing 1 is then read as one percent. If the curve is scaled by affinity laws, the head collapses toward zero. That fits the symptom: shutoff pressures and solved flows far below what the curve gives.

I could divide inside CompressorDP or change its signature to take a fraction. It is probably also called by the network solver with a percentage already, so changing its meaning there would shift solved results outside the graphs, and I would need to check every solver caller. Converting at each graph call site keeps the solver alone and puts the unit change where the fraction lives. The cost is that every graph caller has to change the same way. That covers this module's shutoff and Newton calls, the composite pump sum over PumpWorkingDict, and GraphDataForm's flow-guess search, including its fallback to the discharge pipe's OutputFlowPipe. It also covers the point-on-curve head loss with PtOnCurvePumpSpeed, the system head with PumpSpeedSelectedPump, and the correction reading with PumpSpeedFound. I should still search for any other CompressorDP caller that passes a fractional speed.

A speed of zero stays zero after scaling, so any zero-speed handling inside CompressorDP is unchanged. The slope logic stays the same: NaN is treated as flat, and the flat-slope retry and its error path still apply. The retry should now run less often, because a curve evaluated at its real speed is no longer nearly flat. ShutoffPressure stays a Single, and the extra multiply makes no difference to precision.

For tests, the helper that adds a path through a junction now takes a tag, so several compressors can sit between J2 and J1. A compressor with a curve of Rise minus Coef times Q squared, in psid against lbm/hr at .Speed = 1, should report a shutoff pressure equal to Rise. For a target rise below Rise, the Newton solve should land near the flow where Rise minus Coef times Q squared equals that target. A composite of two such compressors should sum their heads at each flow.